Looking up UPDB files by their plain file name through the configured UPDBSearchPaths fails on non-Windows hosts. Recorded paths use backslashes, and the candidate path is built with a hardcoded backslash. The lookup should work on any platform regardless of which separator the stored path uses.

When the recorded path does not exist, the code takes the file name from it with System.IO.Path.GetFileName and tries each directory in Parent.UPDBSearchPaths, split on ';'. On Linux or macOS, GetFileName does not treat '\' as a separator. A Windows-style path such as "C:\foo\bar.updb" comes back whole instead of as "bar.updb". The candidate is also built as dir + "\\" + fileName, which gives a file name with a literal backslash in it rather than a nested path. So File.Exists never succeeds.

My fix is to turn backslashes into forward slashes before calling GetFileName. That works on both platforms, because Windows accepts '/' as well. I'll build the candidate with Path.Combine, turning any remaining backslash into Path.DirectorySeparatorChar. I'm leaving the hash-bucket regex match on the original path alone, since that is a separate branch. A test should check that a backslash-separated source path resolves against a search directory on a Unix runner, and that Windows behavior is unchanged.